The console harness has no way to exercise caravan travel on the world map. That leaves pathing around impassable tiles, and the speed of caravans made of different pawn kinds, checked only by hand. I want a "caravan" command that builds caravans of Viltrumite pawns, with and without an ordinary colonist, and sends them across a blocked stretch of the surface. It should print the route, its cost, the speed explanation and how many ticks arrival takes.

Today the command switch dispatches to handlers such as regen, empire and log, and anything else prints "unknown command". Nothing there touches world caravans, so I can't easily see how the pather routes or how mixed groups move. I'll add a case for "caravan" that calls a new handler. The handler marks tiles at column 2 as impassable for z from 0 up to surface.height minus 2, which leaves only the top row open. That forces the path from TileAt(0,0) to TileAt(4,0) to detour through that gap instead of going straight.

I run two pawn sets in a loop: elite plus legendary Viltrumite, then elite plus Colonist. The second set should show whether one slow member drags the whole caravan's pace down. For each set I make the caravan through WorldObjectMaker, generate the pawns for Faction.OfPlayer and add them, register the caravan with Find.WorldObjects, and start the path. I print the path nodes, TotalCost and TicksPerMoveExplanation, then tick one at a time while pather.moving and report the final tile and tick count. The impassable marks stay in place across both iterations, which is what I want so both runs use the same terrain. A caravan that never arrives would hang the loop, and that itself would show something is broken. The output to pin down is that the path avoids column 2 except at the top row and that both caravans end at TileAt(4,0).